When the app is opened from a notification tap whose "Type" extra is not a known NotificationFieldType name, the activity crashes. Unrecognized or malformed type values should be ignored so the app keeps launching normally instead of throwing.

Right now CreateNotificationFromIntent reads the Type extra and hands it straight to Enum.Parse<NotificationFieldType>. The doc comment even admits that any value that isn't a valid enum name makes it throw. Intent extras can come from stale notifications, other builds or outside senders, so an unexpected string is plausible. An exception here, on the activity path, probably takes the whole app down. I'll switch to Enum.TryParse and return early on failure, which matches how the method already bails out before dispatch. I'd rather not wrap Enum.Parse in a try/catch, since TryParse says the intent directly and avoids the cost of an exception.

One edge case: TryParse also accepts numeric strings, even ones that match no defined member. Such a value would parse, then fall through the type comparisons without dispatching, so nothing crashes. I'll update the summary comment to say invalid values are ignored. Tests should cover an unknown name and garbage text, each returning quietly with the extras left in place, plus a valid name that still dispatches.